Several engine test classes build the same world setup by hand: the time, input and scene managers, the director, the main camera and the start point. Each copy can drift from the others. The setup should be defined once and shared, so every level test starts from the same world.

In AbilitiesPickupsTests, the Engine.Build callback creates its world one object at a time. It adds TimeManager, InputDirector and SceneManager objects and a GameObject tagged "Director". It adds a "Main Camera" tagged MainCamera that carries a Camera and a CameraScript. It adds a "Start" object tagged "Respawn". TutorialsReplaysTests repeats this block word for word. These are the managers the boot scene leaves alive, plus the level's camera and its start point. If one test adds a component and another doesn't, the copies silently disagree.

The LevelScene static helper class already holds shared scene builders, so I'll move the block there as an internal static method, ManagersCameraAndStart. Both tests will call it at the top of their Build callbacks. The objects must be created in the same order, with the same names and tags, so the tests behave exactly as before. I'll tidy the duplicated pusher-pad setup in LevelDevicesTests the same way. The existing tests should keep passing unchanged, and that is the check.